ServiceParameterComparer treats "Id" and "ID" as equal, yet dictionaries and hash sets built with it still keep them as separate keys. Parameter names that differ only in case should collapse to one key in hashed collections, so lookups and duplicate detection behave consistently.

ServiceParameterComparer.Equals compares names case-insensitively, but GetHashCode returns parameter.Name.GetHashCode(), which is case-sensitive. That breaks the IEqualityComparer contract. "Id" and "ID" are equal, but they usually land in different buckets, so a HashSet or Dictionary using this comparer treats them as distinct. The XML comment even documents this as if it were intended. I'll make the hash case-insensitive and rewrite the comment to say both methods ignore case.

The hash has to use the same comparison rules as Equals. I'm choosing StringComparer.CurrentCultureIgnoreCase. I still need to check the Equals body to confirm it uses current-culture rules and not ordinal or invariant ones. If they differ, equal names could still hash differently. A null Name would throw in either version. A test should put "Id" and "ID" into a HashSet built with this comparer and assert it holds a single entry.